The GuiElement fields for deferred removal are hard to read. `removalTime` actually holds a wait duration. `requestedRemoval` holds a timestamp, or the sentinels -1 and -2. I want names that say what each one holds, so the removal logic is easier to follow and harder to misuse. Behavior should stay exactly the same.

Today `p_eg_removeRequested` scans the first 250 slots of `p_eg_elementContainer`. It skips elements that are already removed or whose `requestedRemoval` is -1. It removes the first one where `smoothtime - requestedRemoval >= removalTime` or where `requestedRemoval` is -2, then stops. The request code stores `smoothtime` in `requestedRemoval`, or -2 for an immediate removal, and stores the delay in `removalTime`. The reset sets them to -1 and 0. So "removalTime" is a duration and "requestedRemoval" is a point in time. The names invite mixing the two up. I'll rename them to `removalDelay` and `removalRequestTime` everywhere.

This is a pure rename. The sentinel values, the comparison and the single-removal `break` stay as they are. I'll also fix the comment that mentions the old name. The public `eg_setRemovalTime` keeps its name so callers don't break. Every other reference to the fields, probably in other files, still needs a look. The existing removal tests should pass unchanged, covering the delayed path, the -2 immediate path and the -1 idle state.